The code that activates a record and decides whether to scroll it into view uses local names that say nothing or mislead. The record's presenter is called `vro`, its field layout is called `leaf`, and the presenter's offset within the scroll host is called `leafOffset`. Anyone reading the "don't scroll if the record already fits" check has to work out what each name refers to. I want these locals to carry meaningful names so the logic can be followed at a glance. Behavior must not change. This belongs with similar naming cleanups across the resizing code.

Right now the method takes `_activeRecord.AssociatedRecordPresenter` into `vro`. If that presenter is non-null and visible, it finds the enclosing ScrollContentPresenter and translates the presenter's origin into that host's coordinates. For a vertical layout it compares the offset's Y plus the presenter's ActualHeight against the host's ActualHeight. For a horizontal layout it does the same with X and widths. When the record fits, it clears `scrollIntoView`. Later it reads the presenter from `_activeRecord` into the same variable again and calls FocusIfAppropriate if it is visible. The code is correct. The problem is that `vro`, `leaf` and `leafOffset` do not describe what they hold. `leaf` is simply the record's FieldLayout, not any kind of leaf.

I'll rename them to `activeRecordPresenter`, `fieldLayout` and `presenterOffset`. I'm doing this as a pure rename and not restructuring the method, for example by splitting the fit check into a helper. Keeping it a rename makes the change trivially reviewable and matches the other renames across the resizing files, such as `cellPanel`, `otherField` and `isRecordResizing`. The later reassignment that refreshes the presenter before focusing must stay a reassignment of the same variable. It is deliberate, because the earlier steps may have changed which presenter is associated with the record. I have to rename every use, including that second block, or the build breaks. Both comparisons must keep the `<=`, and the null and IsVisible guards must keep their exact form.

A rename has nothing new to test. Existing tests for activation should still pass.